Looking up a category's Oid by its internal name is cached in a static memoizer whose key includes the `EnterpriseDBContext`. That cache probably keeps every context it has seen reachable for the life of the process, including contexts that are already disposed. Memory then grows with each unit of work. We still want repeated lookups within one context to avoid hitting the database again. The cached entries should go away once the context itself is no longer used.

Today `_ObterOidCategoria` passes the tuple (nomeInterno, dbContext) to `_ObterOidCategoriaMemoize`. That is a `MemoizeOneArgument` wrapped around a query on `Categorias` that returns the Oid or `Oid.INDETERMINADO`. The memoizer is a static field. Unless `MemoizeOneArgument` holds its keys weakly, which I still need to confirm, every context used for a lookup stays rooted along with its cached results. Dropping the context from the key and caching globally by name is not the fix. The result is meant to reflect the database behind a given context, so the cache has to stay scoped to the context.

I'll key a static `ConditionalWeakTable` by the context itself, with a `ConcurrentDictionary<string, int>` per context. The table does not keep the context alive, so each context's entries become collectable together with it. The delegate stays, but as a plain lambda with no memoization. Its name then becomes a bit misleading, but I'll leave it as is. Two concurrent first calls for the same name on one context may both run the query, since `GetOrAdd` can invoke its factory more than once; the value is the same, so that's harmless. A name with no category caches `INDETERMINADO` for that context's lifetime, as it does now. I need to check whether `Enterprise.Utils` is still used in this file. Tests should pin down three things: one query per name per context, separate queries for separate contexts, and that a released context can be collected (via a `WeakReference` after a forced GC).